Some names in the DHCP helper do not say what they hold. In the DHCP request handling, the client's host name sits in a variable called `hnn` and is filled by `GetDhcpStr`. In the interface scan, a flag called `key` is set by `ChangeAddress`, which does not change any address: it checks whether the interface has a gateway other than 0.0.0.0. Readers have to trace each body to learn what these values mean. I want them renamed to describe their purpose, with no change in behaviour, so the DHCP logic is easier to read and review.

Today the request handler reads the message type and all options. It declares a string `hnn` and assigns it from `GetDhcpStr(infos, hnn)`. That method walks the option keys, turns the matching option's bytes into a string, and takes the text between the first "(" and the first ")". The handler then compares `hnn` with `HostName` to decide whether the request comes from this machine. Further down, the interface scan declares `bool key = false`, passes it into `ChangeAddress`, and creates a DHCP manager only when the result is false. `ChangeAddress` loops over `GatewayAddresses` and sets the flag to true on the first gateway that is not "0.0.0.0". The comments there say that 0.0.0.0 marks the BA66 address.

The problem is naming, not logic. `hnn`, `GetDhcpStr`, `key` and `ChangeAddress` each describe either nothing or the wrong thing. `ChangeAddress` is the worst of these, because it suggests the method has side effects when it only answers a yes/no question. So I'll rename the string to `clientHostName` and the method to `GetClientHostName`, since it returns the host name the client reports. I'll rename the flag to `hasGateway` and the static method to `HasGateway`, since it tells whether a real, non-zero gateway is present. I'll also update the `<param>` doc entry so the XML comment still matches the parameter.

I could also drop the odd pattern where each method takes its seed value as a parameter and returns it. Then each method could return its result directly, and the callers could stop pre-declaring the variable. That is a better shape, but it changes signatures. I'd rather keep this change a pure rename, so the two versions are trivially equivalent and easy to review. The signature cleanup can follow on its own.

Both methods are private, so the renames should stay inside this class. Still, I need to search the file, and any partial class parts, for other references to `GetDhcpStr` and `ChangeAddress` before I finish. Reflection or string-based lookups are unlikely here, but a quick project-wide search for the old names costs little. The condition `hasGateway == false` keeps exactly the same meaning as `key == false`, and the host-name comparison keeps the same null/whitespace guards. So the decisions about replying and about creating a manager do not change.

Since behaviour must stay the same, any test should pin down what already happens. For host names, an option string that contains a parenthesised name should produce that inner text, and the same-host check should match only when `HostName` equals it. For gateways, a list with only 0.0.0.0 entries should return false, so a manager is created. A list with any other address should return true, so the interface is skipped. An empty list should return false. If tests like these pass before and after the rename, they confirm it is safe.